When a rider ticks a favourite taxi company in the app, the choice is saved, but booking ignores it. The ride does not go to that company's car at that company's fare. A booking should be served by the favourite company's free car. When that company has no free car, the booking should be cancelled for want of a car, so the rider's choice actually matters.

Today the J17 job test checks that ticking a company in "Chọn hãng" saves it as CompanyType.Favorite in the app's store. Here that is company 4, and Favourites() returns just it. Nothing checks that the favourite is honoured when a ride is booked. The server side probably dispatches without weighing the favourites list sent with InitBookMessage1209. The booking's own company should come first when it is among the favourites. A favourite with a free car should take the ride. When none of the favourites has a free car, the server should send an operator cancel with CancelType 1.

I extend J17 and rename it to say the favourite takes the ride. After ticking, the test goes to confirm "Times City" and taps "Đặt xe". It should then see the plate of company 4's single seeded driver, ride to the end with BookingJobTests.RideToItsEnd, and assert that the last trip's CompanyId is 4. It then signs back in so the untick steps continue unchanged. A server test covers the no-free-car path separately.